Claiming mail in the mailbox scene can crash the client. This happens when a claimed card has no local card info, when the reward summary string is shorter than expected, and when the server reports more than ten skill items in a packet. In each case the handler throws partway through, so the popup and the follow-up reload may never happen. Claims should finish cleanly in all of these cases. A card with no info should not count toward the legend mission, and the popup should still show the reward text and closing string.

In both mail-claim handlers that count legend cards, the loop reads playerCardInfo.m_Kind without checking playerCardInfo first. If the lookup returns null for a card id, the handler throws before it reports btLegendCount and before it shows any popup. I'll add a null check in the same condition. A card with no info then does not count as legend, which is the only sensible reading, and the rest of the loop body runs as before. Both places need this, the one near 2585 and the one near 3071.

The reward popup builds its message with strReward.Substring(0, strReward.Length - 2) to drop the trailing "/ ". When strReward has fewer than two characters, for example when nothing was appended, that call throws. I'll guard on Length >= 2 and fall back to the raw string otherwise, so the closing string from BCommonStringTBL.GetStringG(220413) is still appended. I'm not changing how strReward is built. This only keeps the trim from throwing.

In the skill-item packet, nSkillItemUID and nSkillItemCount are allocated at a fixed 10, but the loop runs to btSkillCount, which comes from the server as a byte. Any count above 10 indexes out of range, and the packet read stops partway. Clamping the loop would leave the unread ints in the stream and shift every later read. So I'll read btSkillCount first and size both arrays to it. A zero count gives empty arrays and the loop doesn't run. Whatever uses these arrays after the loop probably relies on their length or on btSkillCount, and I still need to check that.

Tests should cover these cases. A claim whose card info lookup returns null should finish without a throw and leave the legend count unchanged. An empty strReward should still produce the popup text. A skill packet with a count above 10 should read every entry.